The AI controller's strategy code is hard to read because its names mislead. The upgrade check is misspelled "UpdatePosible". A list described as all player spheres is called "hp20Percent". The neutral sphere being chased is named "spheres", and the weight table is named "feds". There is also an unused defence list and some redundant qualification. Please clean up the naming and the dead state so the next person tuning AI behaviour can follow it. Rage attacks, neutral conquest, Ravenous upgrading and defence thresholds must behave exactly as they do now.

The AI class drives each computer opponent's choices. Ravenous strategy forces upgrades while `UpdatePosible()` reports that some sphere can still be upgraded. A rage roll attacks the weakest player sphere. Otherwise the AI keeps conquering a neutral sphere it already has under way, or starts the nearest neutral sphere that nobody is attacking. Failing both, it picks a weighted random target. The logic works, but the names get in the way. `UpdatePosible` means "upgrade possible" and is spelled wrong. `hp20Percent` filters enemy spheres down to player spheres with no Hp condition at all, and the comment has to say "despite the name". `hp20` is simply the player sphere with the lowest Hp. `spheres` holds one neutral sphere. `feds` and `fed` are target weights. `ler` is a `RandomMover`.

So this is a rename pass with no change in behaviour. I rename the method to `UpgradePossible` and update both call sites: the Ravenous override near the top of the update and the Ravenous/Offensive branch in target selection. The other renames are `playerSpheres`, `weakestPlayerSphere`, `neutralSphere`, `targetWeights`/`weight` and `randomMover`. The comment on the player-sphere list becomes a plain statement, since it no longer contradicts the name. Every name is local or private. That keeps the edit inside this class. I will still search the project for `UpdatePosible` in case anything reaches it by name, such as a `SendMessage` string or an editor script.

The field `_myPointsForDefence` is declared beside `_dangerousEnemyPoints` but looks unused. I delete it only after confirming that nothing in the class reads or writes it. I also shorten `UnityEngine.Random.Range` to `Random.Range`. That is safe only if the file does not import `System`. If it does, `Random` becomes ambiguous with `System.Random` and the file will not compile. I have to check the using directives first. If `System` is imported, I keep the full qualification.

The self-defence threshold needs the most care. It divides `_dangerousEnemyPoints.size`, an integer count, by `spheres[i].Hp`, multiplies by 100, and compares the result with `_dangerousPercentDefenceSelf`. The comment's example, 10 attackers against 200 Hp giving 5 percent, depends on floating-point division. The explicit `(float)` cast is redundant only if `Hp` is already a float. If `Hp` is an int, dropping the cast turns 10/200 into 0. That would go unnoticed in the less-than comparison until attackers matched or exceeded Hp, which would quietly suppress defence. I will check the declared type of `Hp` before touching that expression. If it is not a float, the cast stays exactly as it is.

The edge cases keep their current handling and I leave that logic alone. Rage still returns early when there are no player spheres. The neutral-sphere branches still rely on Unity's implicit bool conversion of a possibly null component, and the renamed variable keeps that. The weighted dictionary still skips spheres the loop excludes. The debug log messages change only in which variable supplies the sphere name, so their text is identical.

Since behaviour should not change, tests should pin down outcomes rather than names. A Ravenous AI with a sphere below level 3 enters KeepUpgrade. A rage roll with player spheres present attacks the one with minimum Hp, and with none it skips the tick. A neutral sphere whose conqueror is this AI is preferred over a fresh one. The defence check fires at 10 attackers against 100 Hp and stays quiet at 10 against 200, given the default threshold of 10. That last case is the one that would expose any change in division semantics.